The base-bound setup panel, which lets the user turn the mode on or off and, while it is on, pick the two feet that stay fixed, now lives in its own sub-namespace under the setup screens. The setup screen has to keep building and showing that panel each time it is entered.

The setup screen sits in the APP.BasicAlignment.Screens.Setup namespace. It keeps a `_baseBoundSwitch` field. On each entry it creates a new switch from `baseBoundEnabled`, `ToggleBaseBoundEnabled`, `UpdateSidebarButtonAvailability` and `ViewSettings.Instance.IsTurnedAround`, adds it to `_screenContent` and calls `Show()`. The panel class is now declared in a child namespace that has the same name as the class. Inside the Setup namespace, the bare name `BaseBoundSwitch` therefore resolves to that namespace and not to the type, so both the field type and the constructor call stop compiling.

Adding a using directive would not fix this, because a member of the enclosing namespace takes priority over anything a using brings in. A file-level alias has the same problem. Renaming the namespace or the class would fix it too, but it would spread the change to other files. I write `BaseBoundSwitch.BaseBoundSwitch` in both places instead. The enter, show and exit flow stays as it is. I still need to check that the callbacks passed in match the new constructor's `Action<bool>` and `Action<int, bool>` parameters. A test should confirm that the screen compiles and that entering it creates, adds and shows a fresh switch.